The data-access classes under DBUtility.WEBEditionName and DBUtility.PhoneInterface each get their database helper through InstanceHolder1363.GetDbHelper(DBName). That entry point is unclear, and it sits apart from how the rest of the data layer is meant to resolve a connection for a named database. The goal is for every query, scalar lookup and non-query in these classes to get its helper from the shared DBManager-based lookup instead. The SQL, parameters, table indexes and return values must stay exactly as they are. This matters so that connection resolution for a given DBName is handled in one consistent place across the data layer.

Right now every data method in this class builds its SQL from StringTable entries. It then runs that SQL through SingletonHolder022.ExecuteDataSet, StaticHolder052.ExecuteSql or DuskyOutpost.GetScalar, and each of those takes a helper obtained from InstanceHolder1363.GetDbHelper(DBName). The report methods follow one pattern. They check a scalar, run a conditional setup statement when it matches StringTable.GetString(913), create the working tables, insert by condition, then read the title table and the result table. GetDetails, GetExcelCustomerCard, GetTableSet and GetTableSetAll are simpler single or double reads. All of them resolve the helper the same way.

The problem is not in the SQL. It is where the helper comes from. InstanceHolder1363 is an opaque holder, and it is unclear what it wraps. The project already has DBUtility.DBManager.SQLDBManger.getDbHelper, which takes the same database-name string. I want one resolution path for DBName so that any connection pooling, caching or per-database configuration is decided in one place. So I am replacing each call to InstanceHolder1363.GetDbHelper with DBUtility.DBManager.SQLDBManger.getDbHelper, passing the same argument unchanged. That argument is DBName in most methods and DbName in GetTableSetAll.

I am writing the fully qualified name rather than adding a using directive. That keeps each edit self-contained and avoids a possible clash with other DBManager or SQLDBManger names the WEBEditionName and PhoneInterface namespaces might pull in. I am also not caching the helper in a local at the top of each method. A local would be tidier, but it would change when the helper is resolved. If getDbHelper hands back a fresh or per-call object, sharing one instance across the setup, insert and select steps could behave differently from today's per-call resolution. Keeping one lookup per call preserves the current behaviour as closely as possible.

The edge cases are about equivalence. The new lookup has to accept the same name strings and return something the executors accept, with the same type or a compatible one. That still needs a check against SQLDBManger's signature. I also want to know how it reacts to a null or unknown DBName. The old holder might have thrown, or returned a default connection, at a different point. The multi-step methods run temp-table style setup followed by selects on separate calls. If either helper ties that state to a connection or session, the new one has to keep those calls working together. That is worth confirming before I rely on it.

This is not a one-file job. The sibling WEBEditionName classes and the PhoneInterface class use the same helper with DuskyOutpost.IsHHOrTowTable, GetValue, ExecuteNonQuery and DataQueryExecutor.GetSqlData. They all need the same substitution so that no path still goes through InstanceHolder1363. Once every caller is moved, I should search the project for remaining references before deciding whether the holder can go.

For tests, I would pin down that each method returns the same DataTable for a known database before and after the switch. The count returned through the ref parameters in GetDetails and the paged report method, recordCount and count, must not change. The conditional setup branch should still run only when the scalar check matches. A test against a misnamed database would also show whether error behaviour stays the same.